Rows added to a custom stress grid are lost once the setup is saved and reopened. For example, in System! > Stress, tick Stress 01 and add a row, then use File > Save Setup and open the setup again. The grid comes back empty even though the item stays enabled. Custom stress definitions need to survive a save and reopen.

When custom stress items are stored, each item's row is written with its enabled flag, and an external item is never saved as enabled. After that, the item's own clsStress stores its parameters through StoreParametersNew, keyed by the item name and a second argument that is currently hard-coded to 0. The new comment I'm writing states that RestoreParametersSub reads these parameters back by the item name and the owner setup. If that holds, the saved data sits under setup 0 while the reload looks under the real setup. The stress list therefore comes back empty even though the enabled flag survives. I still need to confirm in RestoreParametersSub that the key really works this way.

I'll pass Stress.OwnerSetupNumber in place of the literal 0, so the store uses the same key that clsStress uses when it restores. I prefer this to changing the restore to read setup 0, because that would stop setups from being kept apart. Stress must still exist at this point, which SetDBase ensures. The test should tick item 0 and encode one grid row. It should then store, save and reopen, and check that the item is enabled and that exactly that one row comes back. It should finish by clearing the item and the row.